In the angle-from-drag calculation, the threshold constant is called `minimum`, which says nothing about what it measures. Readers have to work out from the comment that it is a squared distance. The name should make that plain so the comparison reads correctly without the comment.

Right now `AngleAt` returns `original` unchanged when the pointer is too close to the start point or to the centre. For each point it compares the squared distance, (x − StartX)² + (y − StartY)² or the same against CenterX/CenterY, with a local constant `minimum` set to 9. The comment says this means 3 units, but the name `minimum` hides that the value is already squared. Someone could easily "fix" it to 3 or compare it against a real distance. Renaming it to `minimumSquaredDistance` puts the unit into the name itself. I'm keeping it as a local const because it is used only in this method.

Behaviour must not change. The value stays 9, both comparisons stay strict less-than, and the Atan2 and wrap logic below is untouched. A test should check that a point at distance exactly 3 from the start, while far from the centre, is not ignored, and that a point just inside 3 units returns `original`.